The chart drawing component still carries several throwaway locals. Some methods build an object, put it in a temporary variable, and return or store it on the next line. The text-drawing helper measures the string and never uses the result. This adds noise and makes the code harder to read. The same kind of tidying is going on across the custom UI code. The goal is leaner code where each value is returned or used directly, with no change to what gets drawn or returned.

The component has several spots where a value gets a name only to be handed on at once. While building the chart dictionary, it creates a line graphic with CreateLineGraphic(item) into a local and then adds it under pointX. CreateLineGraphic builds a Line10Graphic<MeasureDataEntity> with its Items and Data into a local and returns it. The hover-point method builds a ChartDrawingComponentPointData from timeHovered, sensorConfig and the mouse event the same way. None of these locals is read twice, so I can drop them and return or pass the new object inline with the same initializer values.

The text-drawing helper also calls g.MeasureString(text, fontUse) into stringSize. In the helper, stringSize is never read again. The alignment comes from drawFormat.Alignment and LineAlignment. I'll confirm that nothing further down uses stringSize before deleting the call. MeasureString only measures and returns a size, so removing it should not change what gets drawn.

I'm keeping this strictly mechanical: no renames, no changes to object initializers, no touching the ContainsKey guard that stops duplicate pointX keys. The same cleanup is being applied to the axis-building lambdas, the time-location helpers and a couple of view helpers, so the style stays consistent. No behaviour changes, so no new test is needed. Existing rendering and hover tests, or a manual check that the chart draws the same lines and the hover point reports the same time and sensor config, are enough to cover it.